The temperature conversion helpers in this file are noisy. Every one of them (bitConverTmp1, bitConverTmp1addint, bitConverTmp1minorint, bitConverTmpadd, bitConverTmp1minor) declares strTmp and strTmp2 and fills them in, but nothing ever reads them. One declaration also ends in a stray double semicolon. These leftovers produce compiler warnings. They also make a reader think a formatted string feeds into the result, and it does not. I want this dead code gone from these helpers, and from similar spots across the project, without changing any return value for any input.

Each of these helpers turns the byte array into a hex string and parses it with int.Parse into the double _dbl. If the value is above 32767.0 it treats it as negative by subtracting it from 65536.0, then builds an int or a formatted string result. Before that signed check, every helper sets strTmp2 to an empty string and sets strTmp to string.Format("{0:00.0}", Math.Abs(_dbl)). After that, neither variable is read in any of the branches that follow. They are leftovers that only assign values. In bitConverTmp1minor there is also `string strRET = ""; ;`, which contains an empty statement.

The fix is simply to delete the declarations and the assignments. I could instead have tried to find a use for the formatted strTmp, for example to feed it into the sign-handling output. That would change behaviour, though, and the results would stop matching what callers already get. Plain removal is the right call. The only work those lines did was a call to string.Format, which has no side effect that matters. So the values of str, _dbl, iRET, strRET and _dblRET come out exactly the same. I'll keep the comment in bitConverTmpadd about the +33 offset for negative raws as it is. It describes behaviour that this cleanup does not touch.

Several other files carry the same kind of dead weight, and it makes sense to clear them together. bitConverTmpTwoByte has the same strTmp/strTmp2 pattern, an unused `iii`, and another `; ;`. The reader routine has unused buffers such as hourintrbuff, documentno and btarry, plus strMachineNo and numRecord. There is also an unused strVehNum, and a bFalgFile flag that is set but never read. The monitoring form has _ITByteCnt and _BlFF. The updater has bChk, AgentInfoFileName, OnceCancelPath and StrSetupFilePath. Before I delete each one I need to search the whole project for other references. bChk matters most here, because it is written in BtnStart_Click and another member might read it. Anything that turns out to be referenced has to stay.

For tests, I want to pin down that outputs do not change. I'll feed a few arrays through each helper and compare against the current results. Those arrays should cover values at and just below 0x7FFF, 0x8000, 0xFFF6 (the case the comment gives), and zero. For bitConverTmpTwoByte I'll also check the "FF" to 99 path. A clean build that no longer reports the unused-variable warnings confirms the rest.